The calibration wrapper cannot read a saved camera calibration from a file into an image, or write an image's calibration out to one. Callers need both so a calibration done once can be kept and reused later instead of being redone.

The class already has iResultFlags and a CalibLoadStoreResults enum whose values include LOAD_CALIB_INVALID_FILE_TYPE and LOAD_CALIB_INVALID_CAM_IMAGE. It also has a method that builds a message from the raw flags. What it lacks is any call that actually loads or stores calibration. I'm adding two thin methods, LoadCalib and SaveCalib. Each takes the image handle as a long plus a file name, casts the handle to void*, calls Module1.vsLoadCalib or vsSaveCalib, and stores the native return in iResultFlags as CalibLoadStoreResults.

The other wrappers being added in this same effort return 0 for OK and -1 otherwise, and these two follow that convention. That way callers check the int, and the detailed reason stays in iResultFlags for the message lookup.

A test should cover three cases. A save followed by a load on a valid image should return 0 for both. An invalid image handle should give -1 with the invalid-cam-image flag. A file of the wrong type should give -1 with the invalid-file-type flag. I still need to confirm the Module1 native signatures match these arguments.